The bill panel form's code is hard to read because its local variables have meaningless names such as text, text2, num, num2, list and list2. The form sets the time label on load, restores the saved origin, centres the bill and menu panels, loads the shop logo and QR images, and runs the supplier-code search. A reader has to trace every assignment to learn what each name holds. The locals should have names that say what they hold, so the form is easier to review and maintain. The form must behave exactly as it does today.

The form's methods work, but their locals carry no meaning. In PanBill_Load the formatted timestamp sits in text. The saved origin id read from ReadDist("pan", 0) sits in num. In doFixedBox the three sizes are num, num2 and num3. In LoadInfo the logo and QR-code file names and their paths are text to text4. The supplier search uses list, list2 and text for the results, the placeholder rows and the SQL filter. Each of these has to be worked out from context, and the existing comments partly explain what the names should have said.

I want to give every local a name that states its role and change nothing else. In the load handler the locals become timeText and savedOriginId. In the layout method they become freeWidth, freeHeight and menuFreeHeight, which are the space left around the bill panel (the width also reserves the 200 for the menu panel) and the space left by the menu panel. In LoadInfo they become logoFile, logoPath, qrFile and qrPath. In the search they become suppliers, blankRows and whereClause. The names match what the comments already describe, so a comment and its code now read together. For example, GetPageList is handed ten blank entries, and the name blankRows says that directly.

I am choosing a rename over restructuring. That means I am not folding the FormItemModel-style temporaries into inline expressions or pulling the duplicated logo/QR path logic into a helper, even though the repetition suggests one. A rename cannot change behaviour, so it is easy to review. Extracting a helper would touch the File.Exists and Image.FromFile paths and deserves its own change. The third size in doFixedBox is computed but apparently never used. I keep it, under a clearer name, and do not delete it, so this pass stays a pure rename.

The risk in a rename is accidental capture. A new local name could clash with a field or with another local in an enclosing scope. Every instance member access in these methods goes through this. or base., so a local called suppliers or goods would not silently redirect a field read. Still, I need to confirm the new names do not collide with anything declared in the same method. I also keep the scopes as they are: savedOriginId stays inside the try, so the catch path behaves exactly as before. The expressions themselves must stay character-for-character identical. That covers the "'" to "''" replacement, the "%" wrapping, the page size and page number of 10 and 1, and the LastIndexOf("/") + 1 substring.

Other forms have the same problem, so they get the same treatment. The goods search and the province and city lookups use _o and str, which become _blankRows and whereClause. The fee list fetch and its form-item building use list, item and formItemModel2, which get descriptive names. The barcode goods id and the deleted filter in the goods entry form get the same kind of renaming. Naming the same concept the same way across files, such as whereClause and the blank-row list, is part of the point. The forms I don't touch this round probably still need a similar look.

A test cannot really observe this, since nothing behavioural changes. What it should pin down is that the build succeeds and the results are unchanged. Those results are the panel locations for a given form size, the time label format "yyyy-MM-dd HH:mm", the origin restore, the logo and QR images loading only when the file exists under webimage, and the supplier filter string for input containing a quote.